The FormulaOneQuest currently asks the player for a distance goal of 2. It should instead be a cups quest with a goal of 5, so that the text reads "Collect 5 cups". Cups collected during a race should count toward it, and finishing it should unlock the reward.

In QuestFactory, the _quests table maps each quest name to a Quest.Kind and a goal. Right now FormulaOneQuest is a Distance quest with a goal of 2. The other entries already cover cups, concretes and barriers, and BuggyQuest is a Cups quest at 30. The fix is to change this one entry to Quest.Kind.Cups with a goal of 5. I will not add a new kind or special-case the quest elsewhere, because the table is clearly meant to drive everything. The notification text and the way progress is counted probably come from the kind and the goal, but that still needs a check.

Tests should pin this down from start to finish. When FormulaOneQuest is offered, the quest line should read "Collect 5 cups (0/5)". The quest should still be there after a restart. Cups picked up during a race should move it forward until it shows "Quest complete! Open your reward". After the reward is taken, SettingManager.quest should be null. Because that value can be null, the value lookup in the test helpers has to return null instead of failing.